Saving or validating an input (Eingang) fails with a null reference in two situations. One is when the device definition has no door-relay-duration port action and the release time is validated. The other is when a new or edited input model carries no parameter list. Both cases should go through without error, because they are legitimate configurations and should not crash the service.

Today the release-time validation looks up the module port action definition for the device's definition, filtered to EnumPortAktionTyp.TuerRelaisZeitdauerEinschalten, using FirstOrDefault. It then passes modulPortAktionDefinition.Id straight to ValidateEingangPortAktionDauer. A device definition without that action yields null, and the property access throws. If no such action exists, there is no relay duration to limit, so I treat the value as valid and return true instead of inventing a default limit. The Add and Edit paths both iterate EingangParameter directly. A model posted without parameters, which probably means a null collection, throws there as well. I guard each loop with a null check so that a missing list simply means "no parameters to add or edit." I prefer this to replacing null with an empty list, which would alter the model object.

Tests should cover three cases. FreigabezeitInSec validation must return true when the definition lacks the relay action. Add and Edit must succeed with EingangParameter null. Existing behaviour with parameters present stays the same.